The GUI functions script is cluttered with casts that add nothing. Nearly every place that clears a radio-button tab (the main tabs, the race tabs and the truck tabs) first casts the field to the radio-button type, and the loading message is cast to a component just to toggle its visibility. This noise makes the menu logic for track, difficulty and truck selection hard to read and review. The wanted outcome is the same code written plainly, with behaviour exactly unchanged. The same tidy-up should go to the camera-follow scripts and the end-of-race script so that the style is consistent.

Today the track selection handlers (trackSel1, trackSel2, trackSel3), the difficulty handlers (diffSel1, diffSel2, diffSel3), the race-mode handlers and the full menu reset all clear their tabs by writing Value = false through a cast, as in ((UIRadioBtn)raceTab1).Value. The coroutine that fetches rankings from scene_manager_script.scoreServer does the same with ((Component)msgLoading).active, setting it true before the WWW request and false once the text arrives. None of these casts changes which object is touched. They only make each line longer and hide the pattern, which is to reset every tab after a selection.

The calls compile without the cast only if each field's declared type already exposes the member being set. So raceTab1 to raceTab3, truckTab1, truckTab2 and tab1 to tab3 are probably declared as UIRadioBtn. msgLoading has a Text property, so it is probably some text control that derives from Component. I still need to check each declaration. If any tab field is declared as a looser base type, dropping its cast breaks the build, and then the right fix is to declare the field precisely rather than keep the cast.

There is one subtle case I need to rule out. If msgLoading's type, or UIRadioBtn itself, declares its own member named active or Value with new, the cast to the base type chooses which member runs. Removing the cast would then quietly switch the call to the derived member. I will check that no such hiding exists, so that the reads and writes land on the same members as before. Where the static type already is UIRadioBtn, that cast is an identity conversion and cannot change anything.

I am removing the casts rather than folding the repeated tab resets into a helper method. The code does suggest a helper, because the same two or three assignments repeat in about a dozen handlers. But that is a structural change with its own risks around ordering and which tabs each handler resets, and those differ: track selection resets only the truck tabs plus one race tab. This change is meant to be purely cosmetic, so I am keeping every statement and its order exactly as it is.

The same cleanup belongs in the neighbouring scripts so the project reads consistently. In SmoothLookAt and SmoothFollow, ((Component)this).transform becomes the inherited transform, and ((Component)this).rigidbody becomes rigidbody. The truth tests (bool)target and (bool)rigidbody become plain if (target) and if (rigidbody). Unity's implicit bool conversion on objects gives the same null-or-destroyed check, so the logic holds. SmoothFollow's field-of-view line loses all three of its Component casts. In GUI_fin_functions_script, the (truckClass) cast on game_manager_script.truckArray[i] can go only if that array is typed as truckClass, which I need to confirm. If it is an untyped array, the cast has to stay.

To verify, the project first has to build cleanly with no new errors, which proves every field and array type supports the direct access. Then I need a manual pass through the menus. Each race-mode button should clear all three race tabs. Picking a track should clear the truck tabs, and clear the matching race tab when the else branch runs. Picking a difficulty should show the truck selection and clear the truck tabs. The ranking screen should show "Loading ..." and hide it when results come back. The follow camera should still track, roll with camSteer and widen its field of view with speed.